The weapon list's dictionary entries each carry an explicit cast of the new WeaponItem to Item. The cast is redundant noise that makes the table harder to read and maintain. The entries should read cleanly while still building the same weapon data.

WeaponListScript holds a static dictionary keyed by int. Each entry currently builds a WeaponItem and casts it to Item with an explicit (Item) prefix. That implies the dictionary's value type is Item and that WeaponItem derives from it. If so, an upcast is implicit in C#, and the collection initializer accepts a WeaponItem wherever an Item is expected, so the cast adds nothing. I still need to check the declared value type before dropping it. The real concern is a case where the cast does matter, such as a value type of object, an overloaded Add, or a conversion operator. I don't expect any of those, but I should confirm.

The change is to drop the cast from each of the three entries, ids 0, 1 and 2. The alternative, switching the dictionary to WeaponItem values, would change the public type that callers rely on, so I'm not doing that. The same redundant cast may appear in the other item list scripts, and they should probably be cleaned up the same way. The main check is that the project still compiles. A simple test could assert that looking up ids 0, 1 and 2 returns WeaponItem instances with the expected names.